In the code that builds the lists of due dates for obligations, two methods collect candidate dates into a local called `list`. One handles the daily schedule and the other the monthly schedule. The name says nothing about what the list holds, and the methods are already hard to follow because of the nullable assignment fields and the way the period is advanced. Please give these locals names that say they hold due dates, matching the Portuguese domain naming used nearby. Behaviour must stay exactly the same: the same dates, filtered and ordered the same way.

Both methods follow the same pattern. They compute a starting due date, either from the assignment when `PrazoPorCliente` is set or from the obligation itself, and loop while `vencimento <= dataFinal`. Each date is appended to a local `List<DateTime> list`. The daily method only appends dates that pass `MesmoDiaDaSemana` and steps by `IncrementoDiario`. The monthly method advances `periodo` in place and recomputes the date with either `GetUltimoDiaUtilDoMes` or `GetVencimentoMensal`. After the loop, both filter with `v >= dataInicial`, sort, and produce `vencimentosOrganizados`. The only problem is the generic name `list`. It sits next to well-named locals like `vencimento` and `vencimentosOrganizados` and hides the fact that this is the raw, unfiltered set of due dates.

I'll rename it to `vencimentos` in both methods. That is the plural of the loop variable and reads naturally before the filtered `vencimentosOrganizados`. I thought about going further, for example dropping the intermediate list and filtering inside the loop, or merging the two methods. But that changes structure and the point where `dataInicial` applies, and this should be a pure rename. The comments about the nullable `AnoInicial`, `MesInicial` and `Dia` fields, and about `periodo` being mutated, stay valid and untouched. Other domain classes are getting the same treatment with descriptive local names such as `itensPorId`, `faixas` and `semAlteracao`, so this fits.

Both locals are scoped inside their own `try` block, but C# still rejects the new name if it matches a local or parameter of the enclosing method. I still need to check that no other `vencimentos` identifier exists in those scopes. There are no edge cases beyond that, since the loop bounds, the `MesmoDiaDaSemana` check and the filter are unchanged. A regression test should pin down the output for a daily and a monthly obligation, with and without `PrazoPorCliente`, including dates before `dataInicial` that must be excluded. It should assert that the sorted result is identical before and after the rename.